Tapping "No" on the exit dialog only makes it invisible. The dialog's buttons still take taps in the spot where it sat, so a user can hit an unseen "Yes" or "No" by accident. Once dismissed, the dialog should ignore input until it is opened again. Separately, the English label for the Thailand holiday button shows no price, while the other buttons and the Turkish label (1200) do. It should show the price too.

At present the exitNo listener sets the ExitUI CanvasGroup's alpha to 0 and does nothing else. The group stays interactable, and blocksRaycasts keeps whatever value it had, so the hidden Yes and No buttons can still be clicked. The fix is to have the same listener also set interactable and blocksRaycasts to false. Disabling the GameObject would be another option, but the handler finds ExitUI with GameObject.Find, and Find does not return inactive objects. Staying with CanvasGroup flags keeps the object findable and matches how the dialog is already hidden through alpha. I'm repeating the existing Find calls to keep the style consistent, though caching the group would be cleaner.

The open path has to turn the flags back on, or the dialog would be visible but dead. The scene setup's bttnExit callback should set alpha, interactable and blocksRaycasts together, and the initial group should start with both flags off to match alpha 0. The test shell's "click" command should respect CanvasGroup ancestors the way Unity's event system does. A test should then pin down that bttnExitYes takes no clicks before the dialog opens and after "No", and does take clicks after bttnExit. The Thailand English label just gains "(1200$)", matching the Turkish price. A test could check that text when English is selected.